The table look-ups on the game database are being brought under one consistent set of by-id accessors and one accessor for the shared miscellaneous data. This file's helpers still use the old per-table calls and the old accessor for the miscellaneous data. Those are the ingredient reward calculation, the map area item level, and the class-based item filters. They need to work against the consolidated look-ups so the project builds. Their results must stay exactly the same: rewards, warnings, area levels and filtered item lists.

Today the helpers here read the tables through several differently named calls. CalcIngredientReward fetches the item with Instance.GetItem(itemid, out itemData, false). It reads ingredientExpPerRank and addedIngredientExpPerDoctorLevel from Instance.GetMetaData(). The map helper calls Instance.InMaps(mapId, out viewMap) to get AreaItemLevel. The three item filters loop over ids with GetItem(items[i], out item, false) and keep either weapons and armour, or armour only, whose Req_Class matches charClass or is 0. The accessor layer is being consolidated. Skill, class and price look-ups elsewhere move to overloaded GetData calls chosen by the out parameter's type. The shared lists such as requiredMeltExpPerRank come from GetOtherData. The old names will no longer line up, so these call sites have to follow.

I'm changing the call sites rather than keeping the old names as thin wrappers. Wrappers would leave two names for every look-up, which is the inconsistency this work is removing. Because overloads are resolved by the out type, the Items and Maps calls will pick their tables without any explicit type arguments. I still need to confirm that the Items overload accepts the trailing false argument, probably a flag about logging a miss, and gives it the same meaning the old call did. I also need to confirm that a Maps overload with two arguments exists. The new skill overload logs an error on a miss unless the id is 0. I should check what the item and map overloads log, so the filters don't start flooding the log for ids that are legitimately missing.

The logic around the calls stays untouched. In CalcIngredientReward, rank 1 still reads entry 0. The index is checked with 0 <= index and index < Count. The doctor-rank bonus uses doctorRank - 1 with the same bounds check, and a value of 0 or less logs a warning. An unknown ingredient id still logs "Can not find item id" and returns 0. The map helper's branch for a missing map is unchanged. The filters' conditions on class and item type are unchanged. GetOtherData has to expose ingredientExpPerRank and addedIngredientExpPerDoctorLevel under the same names, and that still needs a look.

A test should pin down the behaviour that must not move. It should cover the reward for rank 1 versus an out-of-range rank, and doctorRank 1 versus 0. It should check that an unknown item id returns 0. It should check that a known map returns its AreaItemLevel. It should check that each filter keeps only items that match the class, or have class 0, and have the right I_Type1, while silently skipping ids that don't resolve.